The form constructors call the designer builder under the unclear name DetachCommand, and its comments point to unrelated handler names. Readers cannot tell this is the standard designer setup. The builder should carry the conventional InitializeComponent name, and the comments should match.

Right now the constructor fills hotSpotMouseWheelVelocity from the saved form size and then calls this.DetachCommand(). Only after that does it read panel1 and the other controls, because that call is the builder that creates them. The same name is used for many static helpers throughout the project, so the call hides what it really is. The summary even has to explain that it is "the lost InitializeComponent." I am renaming the parameterless builder in the designer partial to InitializeComponent, updating each constructor that calls it, and trimming the doc comment here so it simply says InitializeComponent must run first. The ordering itself does not change.

Other changes go with it. The designer comment about which DetachCommand overload a MouseEventHandler binds to no longer applies, so I am removing it. The comments that name ProcessStub, ToggleTreeNode and ListEmulator as handlers should name the c1Button1_Click, appMenuButton2_Click and appMenuButton3_Click delegates that are actually wired. A test should construct each form and check that panel1 and the other designer controls are non-null after construction.